The Google Drive resumable upload call sends its PUT straight to a fixed Google API address, while other cloud-storage calls are being routed through a shared URL resolution step. This one request needs to follow the same routing so that every outbound call is directed consistently.

Right now the upload chunk request builds a PUT to the Google upload endpoint by concatenating the upload id onto a hardcoded string. That string goes into the HttpRequestMessage as-is. The same kind of call in the OneDrive, SharePoint and Google Drive delete paths is being wrapped in serviceUrl, so leaving this one unwrapped would make resumable uploads the odd case. They would keep hitting the literal host when everything else goes through the resolver. The smallest consistent fix is to pass the full concatenated URL through serviceUrl. I should not change the query string or the headers.

I have to wrap the whole string, upload id included. If only the base gets resolved, the query string could end up in the wrong place. The User-Agent header and the rest of the request stay as they are. I still need to look at the other HttpRequestMessage constructions in this file to check whether any fixed addresses remain. A test should confirm that the PUT URL equals serviceUrl applied to the full upload URL, with the upload id kept in place.